When only a bucket (S3) or a container (Azure) is ticked in the destination tree, the selected path comes back as "bucket:/" with a trailing separator and an empty folder part. It should come back as just "bucket:", so that a backup aimed at the bucket itself gets no stray empty folder segment.

GetSelectedPath walks up from the selected node and collects the node texts. For every destination type except S3 it drops the first name, probably a root or account node. It then always writes the first name, then ":/", then the rest joined with "/". When the bucket or container is the deepest selection, the rest is empty, yet ":/" is still added. The destination classes take the key from whatever follows ":/", so they probably receive an empty key or an odd leading slash instead of "this is the bucket itself".

I build the string step by step instead: the first name plus ":", then "/" plus each further name. Deeper selections still give "bucket:/folder/sub" as before, and a bare bucket gives "bucket:". I will update the doc comment to describe both forms. I still need to check that the S3 and Azure destination classes handle a path with no ":/" at all, with an empty key and no failure. A test should pin the bucket-only result and a nested folder result for both S3 and Azure.